The pipeline stage's ready-bit register is held in a local called oRegDataRegY. The register itself is named "reg_data_ready", so the local's name does not say what it holds and reads like a typo next to oRegDataRegister. Rename it so it plainly says it holds the data-ready flag. Nothing about the generated hardware or its behaviour should change; the goal is only code that is easier to read and maintain.

The stage builds two ResetReg instances. The first is oRegDataRegister, which has iLoopCount bits and is named "data_reg". The second is a one-bit register named "reg_data_ready", but its C# local is oRegDataRegY. That local is used for the reset hookup, for the ResetTo of zero, for joining InputDataReady and OutputDataReady, and for the shared OutputEnable. The trailing "Y" is unclear, and it makes the ready register easy to mix up with the data register. The comments nearby stress that both registers share one enable, so the names should make that pairing obvious. I am renaming the local to oRegDataReady, which matches its hardware name "reg_data_ready".

The local is method-scoped, so every use sits in this constructor and nothing outside depends on the name. The string name passed to ResetReg stays "reg_data_ready", so the emitted netlist and signal names do not change. I am doing the same kind of cleanup in the arbiter-style module and in Main, where names like oTemp, nvTemp and foo become descriptive. No new test is needed. Existing simulations or generated HDL should come out identical, and a build is enough to catch a missed reference.